When several mails are selected while the pane shows a page that does not react to a multiple selection, nothing happens and the user is stuck on that page. A multiple selection should always lead on to the case search with those mails, wherever the pane currently is.

Today the courtesy page handles a multiple selection only through its subscription to MultipleMailItemSelectedEvent. It stores the mails in MultipleMailItemSelected and overwrites itself with ISearchCasesViewModel. That works only when the courtesy page is the one on screen. If another page is shown and ignores the event, the selection goes nowhere. The shell is getting a fallback: if publishing the event leaves the same Content in place, it navigates to ICourtesyViewModel and passes the mails under the MultipleMailItemSelected key.

So the courtesy page must also act on mails it receives as a navigation parameter, not only through the event. I want to override OnDataLoaded and, when MultipleMailItemSelected is set, navigate on to the case search. The navigation moves into one shared helper so the event path and the parameter path pass the same dictionary. Presumably parameters are applied before OnDataLoaded runs; that needs a check. When the courtesy page is shown normally, MultipleMailItemSelected stays null and the page must not move. A test should pin both cases: mails selected while a non-reacting page is shown end up on the case search carrying those mails, and a plain courtesy navigation stays put.